Setting up the company database connection after a company is opened is broken. The code treats the open company's Firm.GUID as if it were the company's connection string and parses it. The GUID is only the company's identifier, so the parsed server, catalog and credentials are wrong. Both the PostgreSQL and the SQL Server (NET) paths are affected, and so is the assembly info handler that parses the same value. The company connection details should come from the company's real access string stored in the configuration database. They also need to carry the NET:/NETPGSQL: prefixes the parsers expect.

Right now, once a company is open, this method takes optimaAccess.LoginInfo.Firm.GUID and passes it to one of two parsers. For PostgreSql it uses PgSqlConnectionStringProvider; otherwise it uses NetConnectionPrefix. The result fills dataContext.CompanyConnectionInfo and feeds SetCompanyDatabaseProperties with catalog, data source, user, password and integrated-security. The comment even says the connection string is read from the GUID. The GUID is the company's identifier, though, not its access string. The real value, with its NET:/NETPGSQL: prefix, lives in CDN.Bazy.Baz_Dostep in the configuration database. Parsing the GUID probably gives empty or garbage builder fields, so the company properties we hand to the core login manager are wrong.

I'll add a small internal static helper, GetCompanyAccess(IDataContext, int). It opens a connection through context.CreateConfigConnection() and selects Baz_Dostep from CDN.Bazy by Baz_BazId. I'll key it on LoginInfo.Firm.ID, which I take to be the Baz_BazId. Both parser branches then get this string instead of the GUID. I'll use a typed Int32 parameter rather than formatting the id into the SQL the way the nearby BMO_ query does. Convert.ToString on the scalar turns a missing row or DBNull into an empty string instead of throwing. The parser then deals with that much as it deals with any other malformed input today. It is worth checking whether that should fail more loudly. The comment above the branch will now say where the value really comes from.

The helper is internal and static so other code can reuse it. InfoAssemblyHandler parses Firm.GUID through NetConnectionPrefix too, and it should call LoginService.GetCompanyAccess with OptimaContext.Instance.Data and the firm ID. I should search for other places that parse Firm.GUID as a connection string. I'm also assuming CreateConfigConnection returns a connection that is already open, since the helper runs ExecuteScalar straight away. That still needs a look.

A test should set up a CDN.Bazy row with a known NET: access string and open that company. It should then assert that SetCompanyDatabaseProperties gets the expected InitialCatalog, DataSource and credentials, and the same for a NETPGSQL: string on PostgreSQL. A second test should confirm that a company id with no row yields an empty string rather than an exception from the helper.